When a dialog's SeqColorRep, SeqText or SeqContent list has null entries, its marshalled telegram is malformed. The sequence header reports the full list length, but nothing is written for a null entry. The reader then expects more tagged elements than were sent and fails to decode the message. Lists with null gaps should marshal cleanly: the header count has to match the number of elements actually sent.

In this Marshal method, each of the three inline sequences is preceded by PutSequenceARGHeader(list.Count). The loop that follows calls Marshal only on entries that are not null. So any null entry makes the announced count larger than the number of tagged elements written, and the reader, which expects one element per counted entry, falls out of step with the stream. The comment above the first header also describes the header as carrying the list Count. The same pattern appears in several sibling dialog classes across the icw2erdia, icw2gcdia, icw2drdia and icw2dbdia namespaces, and all of them need the same fix.

One option is to marshal a placeholder for null entries, but that would invent data the reader would have to understand. Another is to demand that callers never put nulls in these lists, but the loops already tolerate nulls. The smallest fix is to make the header count only the non-null entries. That means using Count with a predicate from System.Linq, so I add that using directive and update the comment. A null list still throws, as before. A test should marshal lists with a null gap in them and with all entries null, then check that the header counts 1, 0 and so on, and that reading the telegram back restores the non-null elements in order.